The hours/working-days display switch behaves inconsistently across the client. The "ShowHours" menu toggle, the price columns' labels, and the project, task and price-list data each test the duration view against different values. Prices and labels can therefore disagree with the chosen view. The client needs one clear choice, hours or person-days, that every screen honours the same way.

The duration view is read in many places, and those places check it against different members. The "ShowHours" toggle flips between Decimal and Hours. This page's AfterUpdateData labels the price columns "(Std.)" when the view equals Hour and "(PT)" otherwise. The price-list item code also tests Hour when it picks the hours-per-day factor. BindableProjectData, BindableProjectTaskData and the execution data scale by HoursPerDay only when the view is Day. With that many names, the toggle's value can match one test and miss another, so labels, prices and durations drift apart. I am reducing DurationView to two meanings, Hours and WorkingDays, and pointing every comparison at them. The toggle then alternates between those two, and this page's labels test Hours. "(PT)" stays the label for the working-days case.

BindablePriceListItemData.Create now takes a price list as a second argument. This page has no price list at hand, so it passes null. I still need to check how Create handles a null price list, probably in the sort key built from the price list guid. Any other callers of Create also need the extra argument. A test should pin down that after one toggle, labels and day-scaled prices agree in both views.